The table palette mapper has no way to be tied to a project and its raster service, and nothing keeps it current. Edits to a project table therefore never reach the engine's palette, and drawing code is never told to refresh. The mapper should follow one table kind, push each change into the engine's palette, and tell listeners what changed. Edits made inside a transaction should produce one report when the transaction closes. Disposing the mapper must detach it cleanly.

Right now the class exposes Kind and the UpdateRequired event, but it has no constructor taking the project and the raster service, and it does not subscribe to anything. The module, colour arrangement and module arrangement mappers each get a constructor that hooks their collection and reports added, removed or recoloured items with a key. I want the table mapper to match them, with one difference: table edits usually come in bursts inside a transaction. So I take the transaction manager from the DependencyInjectionFactory and subscribe to both TransactionClosed and the table's TableCollectionChanged. In the handler I always call UpdatePalette at once, so the engine never holds a stale entry. I only raise UpdateRequired straight away when no transaction is open. Inside a transaction I just set isChangeDetectedInTransaction, and OnTransactionClosed should raise a single report later. That avoids a redraw per edit. I still need to check that OnTransactionClosed and the flag exist and that the handler clears the flag. When the event carries no item, I use key 0.

ReleaseManagedResources has to undo both subscriptions. I fetch the table again with GetTable and guard against null, then drop the project reference and zero the raster service pointer. Tests should pin down several things. A change outside a transaction raises once with the item's key. Changes inside a transaction update the palette each time but raise nothing until close. A change with no item uses key 0. After disposal, neither source fires into the mapper.